Card's sound calls cast AudioManager.eSoundIndex values to int before passing them to AudioManager.Instance.SetSound. This clutters the code and hides which sound is meant. The calls should pass the sound index as it is, in line with the cast cleanup elsewhere.

In Card, three places cast an eSoundIndex member to int before calling SetSound: S004 when the card image changes over, and S010 in the two move routines that set up a TweenPosition. The same pattern shows up in Chip with S009, and the nearby cleanup drops other redundant casts too, such as byte casts on literals and a ushort cast. The goal is to call SetSound with the enum member directly, so the code reads as the sound it plays.

This only compiles if SetSound takes AudioManager.eSoundIndex, or has an overload that does. C# does not convert an enum to int implicitly. So I still need to check AudioManager's signature, and adjust or add that overload if it only takes int. Behaviour should not change: the same sounds play at the same moments. A test, or a quick play-through, should confirm that S004 plays on the flip and S010 plays on each move.